The 仕入帳・購買帳 (S7600) and 売上帳 (H7600) reports ask for nearly the same print conditions: 科目, 帳票の種類, 期間, and the same output flags and digit widths for 取引先名, 商品名, 商品名２ and 規格・型番. Today the purchase-side condition class declares all of these itself, and the S7600 main form carries its own copy of the initialization and retrieval logic. Both sides should share one definition so the two ledgers behave the same and a fix to one reaches the other. Only the 仕入先コード switch stays specific to the purchase side.

BES7600Condition now derives straight from BEPelrinixConditionBase and implements IOutputKikakuColorSize itself. It declares Kamoku, DetailType, CalcDateFrom, CalcDateTo, the output flags (IsScd, IsIriHako, IsZeiRitsu, IsZeiRitsuBetsuUchiwake, IsGokei, IsSyohinMei2, IsKikaku, IsColor, IsSize), and the digit settings, which default to 30, except KikakuKatabanDisplayDigits at 20. The S7600 MainForm reads and writes these fields directly in InitializeFormItemValues and RetrieveFormItemValues. The sales ledger needs the same set, apart from its own customer-code switch. Keeping two copies means the two reports will drift apart.

I'm moving everything except IsShiresakiCode into an abstract BE7600Condition. It will keep the same base class, the IOutputKikakuColorSize interface, [Serializable] and the same defaults, and BES7600Condition will inherit from it. Once that is done the BaseFramework using in this file is no longer needed. I could share the fields through an interface instead, but then each class would still redeclare the properties and initializers, and nothing would be shared at all. An abstract base works better with a generic form constrained to `where T : BE7600Condition, new()`. That form, Ledger7600ConditionForm<T>, takes over the date, detail-type and key1 handling. S7600's MainForm then only overrides GetKey1NameList and the dialog hooks, and it hides ReportController with `new`.

Edge cases. Saved conditions are serialized, so property names and types must stay exactly the same for stored S7600 settings to load after the class hierarchy changes. I should check how this serializer treats a type whose base class has changed. The defaults have to survive the move unchanged: 30 for most digit settings and 20 for 規格・型番. The purchase condition must also still satisfy IOutputKikakuColorSize, now through the base class.

Other work follows from this. The H7600 condition and form should move onto the same base classes. Any code that looked for the BES7600Condition members by reflection or by declaring type needs checking. The S7600 ReportController probably still has to expose CurrentCondition as BES7600Condition through PelrinixReportControllerBase<T>. Tests should cover these points:
- A default BES7600Condition keeps the same digit defaults.
- A round-trip through serialization keeps IsShiresakiCode and the inherited flags.
- The form still defaults the period to one month from SysInfo.YMDFrom when the saved dates are empty.